Several figures in this file are typed in again as bare numbers, even though the palette, layout and call-sign code already define them. These are the default plate opacity, the fallback name colour, the padding, clearance, edge and rule ratios printed when a plate is rejected, and the two-character call-sign width. If any of those sources changes, this file quietly disagrees with it. The config default and the fill would then differ, and the diagnostic log would report numbers the layout no longer uses. Each figure should come from the one place that owns it, so behaviour and logs stay consistent.

Today this file restates values that belong to other parts of the project. The `PlateOpacity` binding defaults to 0.55, and the fill calculation falls back to 0.55 when the entry is null. The fallback colour is 0.902/0.91/0.878. The "rejected" diagnostic builds its string from 0.13, 0.05, 0.07 and 0.3. Marker matching compares the call sign's length against a literal 2. The prefix window is capped by a private `MaxPrefixCharacters` set to 2. The existing comment on the diagnostic even admits these figures are literals that only mirror what `PlateLayout.TryCompose` decides. That is exactly the drift risk: change a ratio in the layout and the log keeps printing the old one.

The owners already exist. `TagPalette` exposes a default fill alpha and the fallback channels. `PlateLayout` exposes the vertical padding, edge clearance, edge and left-rule ratios. The call-sign side exposes its length. So the fix is to reference those directly rather than add anything new here. I considered keeping local constants in this file with a comment pointing at their source. That would just move the duplication, and a second copy can still fall out of step. Referencing the owning members means a layout or palette change flows into both the behaviour and the log text automatically.

The two places that use 2 need some thought. In the marker lookup, the check is really "this marker carries a full call sign", so comparing against the call-sign length is the honest statement of intent. For the prefix window, the ledger is told the most characters in front of the call sign it may hide. That limit is probably 2 because the native prefix sits in the same width the call sign does. Tying it to the call-sign length keeps them together. I still need to confirm that `TickWindow`'s meaning of that argument really is that width and not a separate native-prefix size. Once it is tied, the private `MaxPrefixCharacters` constant and its doc comment have no reason to stay.

There is also a name-resolution point. Inside the lookup, `marker.CallSign` is a string, while the bare `CallSign.Length` must resolve to the call-sign type's member and not to some field or property in this scope. I need to check that nothing in the enclosing class shadows that name. Otherwise the comparison would silently read a string's length instead of the constant.

One thing stays literal after this. The human-readable description of `PlateOpacity` still says "默认 0.55". If `DefaultFillAlpha` ever changes, that text goes stale. For now it should equal 0.55 for this change to be purely a refactor, so I should check the palette's value matches. The same goes for the fallback channels and layout ratios. Each must equal the numbers being replaced, or the behaviour shifts. I will also reword the diagnostic comment so it no longer calls the figures literals.

For tests, I want pure checks. The config default for `PlateOpacity` equals `TagPalette.DefaultFillAlpha`. The null-config fill path uses that same alpha. The fallback colour reaching `TagPalette.Edges` equals the palette's fallback channels. A rejected layout's diagnostic string prints the `PlateLayout` ratios, with needPadY equal to glyph height times the padding ratio. Marker matching accepts a call sign of exactly the call-sign length and rejects shorter or longer ones. The prefix window never hides more characters than that length.